The test names and file header comments number their tests as "jobs": Job3_PlusOne_..., Job19_KeyASavesScreenshots_..., and headers such as "Jobs 3-10, 18 and 19". Those numbers point to a job list that a reader of the tests has no way to look up. They make the test runner output harder to scan and tie the suite to a numbering that means nothing by itself. Each test name and header comment should describe only the behaviour it checks, with no job number. The behaviour under test should stay as it is.

Right now the mode test class names each test after a job number and then the behaviour, for example Job4_MatchTwo_DragOntoEqualNeighbourDoublesIt, Job9_CrazyTime_StartsAtTargetDoublesScoreThenEnds and Job10_Tools_ScissorsRemoveATileAndCountDown. Two tests share a number, Job18_PlusOne_FailPuffIsPooledAndScorePopFlies and Job18_RoleCarouselSnapsToTheNearestRole. One test, Job19_KeyASavesScreenshots_BundleLoadsPrefab, covers two things under a single number. The header comment repeats the scheme with "Jobs 3-10, 18 and 19 (...)". The numbers carry no meaning inside the code. Because a single number can cover unrelated tests, they do not even work as unique identifiers. The text after the prefix already says what each test checks.

The simplest fix is to drop the "JobN_" prefix and keep the rest of each name unchanged. I could rename every test from scratch into some new convention, but the existing suffixes are already descriptive. Keeping them keeps history and searches readable. For the header, I will keep the parenthetical list of areas, "the six modes, crazy time, tools, small behaviours, key A and the bundle loader". I will drop the numbers and reflow the comment over the same three lines. The "// ---- one test per job" separator inside the class still uses the word "job". It is worth a look, though it is a section label and not a number.

This is not only about one file. The menu, service and end-screen test files use the same scheme: Job1 and Job2 for the menu, Job11 for the End screen, and Jobs 12 to 17 and 20 for the services. Renaming in one place would leave a half-numbered suite. So I will rename those tests and headers in the same pass, for example Job12_AdConfigBannerAndTimedInterstitialWithAdBreak becomes AdConfigBannerAndTimedInterstitialWithAdBreak.

One edge case is name clashes. Once the prefixes go, two tests in the same class could end up with the same method name and the class would not compile. Job18 is the case to check, and its two names differ after the prefix. Across the classes I will look at the remaining names once before settling. Test names are also referenced outside source files wherever tests are filtered by name, such as CI filters or scripts. That still needs a look, because a filter on "Job" or on a full old name would silently match nothing afterwards.

No new test is needed, since the test bodies, helpers like Start and the state keys such as "Model1Health" stay the same. What has to hold is that the suite still builds and every renamed method is still discovered as a [Fact]. The pass and fail results should be the same as before, with only the names in the runner output changed.